The business-services source files have built up using directives for namespaces they no longer reference, such as MetaData.Interfaces, BO.Authorization and WebApi.Models in the Timesheet code. These create false dependencies and make the real coupling harder to see. The unused imports should go, with no change in behaviour.

This Timesheet file in Albezo.BusinessServices.Timesheet imports Albezo.CommonServices.MetaData.Interfaces, Albezo.CommonServices.BO.Authorization and Albezo.CommonServices.WebApi.Models. As far as I can tell, nothing in the file uses a type from any of them. The rest of the file depends on BO.Rules, BO.Data, BO.DataTypes, Globalization, Shared, CommandObjects and the data-access namespaces, and those imports stay. Many other files in the business-services projects carry the same kind of leftovers, including Interfaces, Authorization, WebApi.Models and SysAdmin imports. So I am treating this as one cleanup across all of them rather than fixing a single file.

Deleting a using directive cannot change runtime behaviour. The risk is only at compile time: a dropped namespace may still supply an extension method or a type that is resolved by its short name. So I rely on a full build of the solution to show whether each removal is safe. If any compile error appears, I put that one import back. No new test is needed. The existing test suite should still pass unchanged, which confirms that nothing else had to change.